The image reader and several neighbouring PDF-building classes are full of explicit numeric casts that do nothing: widening int values to long before building PdfNumber entries or moving a stream's Position, and widening float values to double in the font, function and pattern code. This noise makes the code hard to read and hides the few conversions that really matter, such as truncations or enum-to-number steps. Please clean these classes up so they read naturally, while the generated PDF dictionaries and the PNG decoding behave exactly as they do today.

ImageFileReader builds an image XObject from a PNG. It reads the header, sets Width, Height and BitDepth, walks the chunks to find IDAT, cHRM, sRGB and the transparency data, and builds the Decode and mask arrays and the DecodeParms dictionary. Later it undoes the PNG row filters by stepping stream.Position back and forth. Nearly every numeric expression in it carries a cast: (long)this.width fed into new PdfNumber, (long)(4 + chunkLength) added to fileStream.Position, (int)array2[i * 2 + 1] pulled out of a byte array, and (long)(bytesPerPixel + rowLength + 1) taken away from a position. None of these alters a value. They widen to a type the compiler would reach on its own.

The plan is to drop those casts, along with the redundant this. qualifiers on the same lines, and to do the same in the neighbouring classes. In EmbeddedFont2, ExponentialFunction and Pen2 the matching pattern is (double) applied to float or int arguments of PdfNumber. The one thing I must check is overload resolution. If PdfNumber has long and double constructors, an int argument still picks the long one, because int to long is the better conversion, so the width and height entries stay integers and do not turn into doubles. A float argument can only go to double. I still need to look at PdfNumber's full set of constructors, and at the declared types of width, height, bitDepth, colors and maximum, which are probably int, to be sure no call site binds to a different overload than before. In Pen2 the enum cast (int)kind2 has to stay, because an enum does not convert implicitly. Only the outer (double) comes off there.

For the stream arithmetic, the old casts were applied to the finished int expression, as in (long)(4 + chunkLength). Writing Position += 4 + chunkLength also computes the sum in int and then widens it, so overflow behaviour and results are the same. The same holds for the filter code's -= bytesPerPixel + rowLength + 1. For the bytes in the transparency handling, byte promotes to int before << 8 and |, so array2[i * 2] << 8 | array2[i * 2 + 1] gives the same 16-bit value without the (int) casts.

I am choosing not to change how PdfNumber is built, for example by forcing everything through one double path. That would alter how integer entries are written out and is outside a readability cleanup. Conversions that really narrow or truncate stay as they are, such as (int)((PdfNumber)...).GetValue() in EmbeddedFont2 and the (float) on width.GetValue() results. In EmbeddedFont2, code - num and array[i] - offset still index correctly whether the operands are char, ushort or int, since the arithmetic produces an int.

The edge cases are mostly the places where dropping a cast could silently change a type. One is the ternary-free 16-bit path when bitDepth == 16. Another is the Decode range, which uses maximum twice. A third is BoundingBox.Height in GetLineHeight: if that is an int, then multiplying by the float size still promotes before the division by 1000f, so the result is unchanged.

A test should pin down byte-for-byte output. For a set of PNGs covering grayscale, RGB, palette, 16-bit depth, tRNS and interlaced input, the resulting dictionaries should keep the same Width, Height, BitDepth, Decode, mask and DecodeParms values and the same integer-versus-real formatting, and the defiltered image data should be identical. The same kind of comparison for an embedded Type1 font descriptor, an exponential function dictionary and a pattern would cover the other classes.